When a script refers to an object by name, the scene runner can hand back the wrong thing. If the script's name points at a prefab, callers get the prefab asset and not the instance the game spawned from it. Objects that exist but are inactive are never found by name. Steps should act on the live scene object whenever one exists, whether it is active or not.

Today `Find` returns the script's own entry from `objects` whenever it is non-null in Unity's sense. Only when that entry is missing or has been destroyed does it fall back to `GameObject.Find(name)`, and after that to the dead reference. This fails in two ways. A prefab asset never gets destroyed, so `Find` keeps returning the asset even after the game has instantiated a live copy in the scene. And `GameObject.Find` only sees active objects, so a live object that has been deactivated is missed. `Object` repeats the `GameObject.Find` fallback on top of `Find`, which adds nothing.

I'll keep the script's entry only if it is alive and is not part of a prefab asset. I check `isPrefabAsset` up the parent chain, because a named child of a prefab is an asset too. Otherwise I search `FindObjectsOfType<GameObject>(true)` by name, which includes inactive objects, and if nothing matches I return the stored entry as before. That search probably returns only scene objects, not assets, but I should confirm it. Since this is a plain C# null, `??` behaves correctly here. I'll also check that `System.Linq` is imported. `Object` can then call `Find` alone. A test should name a prefab, let the game instantiate it, deactivate the instance, and expect `Find` to return that instance.